The HTTP request helper in the kiosk card service leaks the web response and its reader whenever reading the body throws. It also closes the response before the reader. On a long-running service this can use up connections, so both should always be released, in the right order.

Right now the method creates an HttpWebRequest, calls GetResponse, wraps the response stream in a StreamReader, reads it all with ReadToEnd, and then calls resp.Close() and sr.Close() by hand. If GetResponse, the StreamReader constructor or ReadToEnd throws, control jumps to the catch with the response still open. Even on the happy path the response closes before the reader that sits on its stream. A try/finally with null checks would work, but nested using blocks say the same thing more briefly. They dispose the reader first and the response second, and they still run when the return comes from inside the block.

The sibling request helper elsewhere gets the same treatment, so the two stay consistent. That one also closes the Response of a WebException in its catch. I should check whether this catch needs the same, since an error status carries a response that no using block here ever gets. One edge case is when the `as` cast yields null: resp.GetResponseStream() would then throw a NullReferenceException into the catch, and that behaviour does not change. A test should cover a normal body returning unchanged and check that a failing read leaves no response open.